The main-window startup test also asserts the toolbar's height and that the built-in device table holds entries 79 and 110. Neither has much to do with startup. The test should check only the version and language setup, with device coverage left to monitoring tests.

Today MainWindowStartsWithVersionAndBuiltInDevices sets Lang to 1 and builds FormMain. It checks the ColumnName header reads "Parameter", shows the form and pumps messages. Then it asserts that toolStrip1 has a positive height, and after disposal that TPv3.deviceConst contains keys 79 and 110. The toolbar height is a layout detail that probably depends on the display the tests run under. The device-constant check only proves two dictionary keys exist, not that devices actually work.

I'll drop both assertions and rename the test MainWindowStartsWithVersion, keeping the language and column-header checks. The monitoring tests are gaining a serial-port test that expects three devices with nonzero values in the tree, and the selected device's values in the grid. That covers real device handling better than a key lookup. I still need to check that nothing else relies on the old test name.